In MainForm, the fallback shown when the embedded web view cannot open builds a Label but stores it in a variable called `panel`. The name suggests a container control, which misleads anyone reading or extending this path. The variable should be named for what it actually holds. The fallback's appearance and behaviour must not change.

Right now, when the embedded view fails, the method disposes `_webView` and sets it to null. It then creates a `Label` that fills the form with a dark background, a Segoe UI font and a Spanish message. The message says the agent keeps running in the background and suggests reopening the window from the tray icon. The label is added to `Controls` and brought to the front. The only problem is that the local is named `panel`. That reads as a `Panel` container, although it is a label holding the message.

I'll rename it to `messageLabel` in the declaration and in the `Controls.Add` and `BringToFront` calls. Nothing else in the method touches the variable. The local can't be reached from outside the method, so no other code needs updating. Behaviour is identical, so no new test is needed beyond confirming the fallback still shows when the web view fails.